The player character never falls. Its Rigidbody2D runs with gravity switched off, so in the first scene the player just hangs in mid-air and never lands on level geometry. Jumping then goes nowhere useful: there is no fall, no landing, and no way back to idle. The player should fall under the game's own gravity, land on LEVEL_BOUND floors, go back to idle, and be able to jump again after landing.

Right now Characters builds the player root with a Rigidbody2D whose gravityScale is 0, and the comment says the game's gravity belongs to PhysicsManager and comes from balance data that the start never loads. The body therefore never gets a downward force. The behaviour chain of jump, then fall, then idle can't finish, because nothing ever brings the player down onto a floor. I want gravity to be PhysicsManager's WorldGravity multiplied by the body's scale, so I'm setting gravityScale to 1. That alone would also switch on Unity's built-in Physics2D.gravity and apply gravity twice. So in LoadFirstScene I'm zeroing Physics2D.gravity, which matches the project settings where the scripts apply gravity themselves. I still need to check whether PhysicsManager really reads WorldGravity without that balance data.

The test builds a LEVEL_BOUND floor 40 wide and 1 high at y = -4. It lets the player fall for one second and checks that it rests at about -2.7 and is in PlayerIdleBehaviour. Then it presses jump for ten steps and checks that y climbs above -1.7, releases, runs 1.5 seconds, and checks that the player lands back at -2.7. It also checks that the last three behaviours started were jump, fall, idle. A second press must go straight to PlayerJumpBehaviour, which proves landing actually re-arms the jump.